The choice-selection effect highlights the wrong button, or fails outright, whenever a choice's script id doesn't match its position plus one. The press handler records the script's id for the choice, but the effect treats that id as a one-based slot number. Choices with ids like 1, 2, 3, 4 in order look fine. Ids out of order, with gaps, or starting elsewhere highlight some other slot or index past the end of the array. The pressed button should always be the one that scales, flashes and stays, and the rest should fade. The reported choice value must remain the script id.

When a choice button is pressed, the handler reads the button's int parameter as GetIndex. It stores m_IndexList[GetIndex] into m_PushIndex, because the value reported back to the script is the choice's id, not its slot. It logs the text from m_DataArray[GetIndex]. The effect routine then fades every slot whose j differs from m_PushIndex - 1. It scales and flashes the "Btn_Normal_Cover" of m_DataArray[m_PushIndex - 1]. After the 800 ms wait it fades "Btn_Normal" and "Eff_Add" on that same element. So the effect depends on id minus one equalling the slot, and that holds only when ids are added as 1, 2, 3, 4 in slot order.

The cause is that one field carries two meanings. The id has to stay in m_PushIndex because the script consumes it. The animation needs the slot. The handler already has the slot in hand as GetIndex, and it uses that same value to index both m_IndexList and m_DataArray. I'll keep a second field, m_PushSlot, set next to m_PushIndex from GetIndex, and use it for every array access and comparison in the effect. I could instead search m_IndexList for m_PushIndex to recover the slot. That breaks if two choices share an id, and it recomputes something the handler already knew. I could also make m_PushIndex hold the slot and map it back when reporting, but that changes what other code reads from m_PushIndex, which I'd rather not touch. The new field starts at 0 like m_PushIndex.

Edge cases: a zero-based id or an id larger than the choice count currently indexes out of range or hits the wrong button. With the slot that cannot happen, as long as GetIndex is valid, which it already has to be for the m_DataArray access in the handler. The fade loop runs over m_IndexList.Count, so the slot lies within it. Touch stays disabled for the whole effect, so a second press cannot overwrite m_PushSlot mid-animation. I also need to replace the comment above the loop that describes the one-based mapping, since it would be wrong afterwards. Whatever reads m_PushIndex after selection probably needs no change, but I should check that nothing else in the file still does the minus-one indexing.

A test should add choices with ids that don't match slot plus one, such as 10, 20, 30, or 3, 1, 2. It should press each slot and confirm three things: the pressed slot's cover is scaled, the other slots' "Btn_Normal" fades to zero, and the reported value is still the pressed choice's id. It should also cover the ordinary 1..n case so that behaviour stays the same.